The Indexing message classes derive from ProcessingInfoBase through the IndexingMsg namespace, but the shared base type is meant to live in the global namespace. Every indexing message, including GetIndexingVersionReq and GetIndexingVersionResp, should inherit from that single global base so processing info is handled uniformly.

Right now GetIndexingVersionReq and GetIndexingVersionResp, like the other indexing messages, name their base as IndexingMsg.ProcessingInfoBase. One message, IdxItem, writes it as global::IndexingMsg.ProcessingInfoBase. I want all of these to derive from the one ProcessingInfoBase in the global namespace, so the base is shared rather than tied to IndexingMsg. Writing global::ProcessingInfoBase, rather than the bare name, matters: these classes sit inside namespace IndexingMsg, where a bare ProcessingInfoBase could still bind to an IndexingMsg type while one exists. The global:: prefix removes that doubt.

The same one-line base change applies across the message files: StreamLogRange, RFCInitParams, BackupCycle, Archive, JobInit and the rest. This includes RFCCollectFile, RFCStateFile and CloudPaaSItem, which are declared outside any namespace. I still need to check whether anything else refers to IndexingMsg.ProcessingInfoBase directly, such as casts, generic constraints or serializer registration, and whether that type should be kept or removed. A test should build each message and confirm it is assignable to global::ProcessingInfoBase. It should also confirm that XML and proto round-trips still carry the base's fields.